The Grunddata step of the guide only lets the user choose between a roof beam (takbalk) and a floor (bjälklag). The continuous-beam program also supports bridge, crane (travers) and snow-pocket load types, but there is no way to pick them here. Worse, if such a type is already set when the dialog opens, it is quietly reset to a roof beam. The step should offer every load type the running program supports, show only those types, and keep whatever type is already set. Programs that support just roof and floor should look as they do today.

Today dlgGrunddata_Shown checks rbBjalklag when Load.BeamLoadTypes is FloorBeam and checks rbTakbalk otherwise. The CheckedChanged handler, which both buttons share, then writes back FloorBeam if rbBjalklag is checked and RoofBeam in every other case. So a beam whose type is Bridge, Travers or SnowLocal, for example one read from an input file, becomes RoofBeam as soon as this dialog appears. Those load cases and combinations are lost without any warning. The two-way If/Else is the cause: it has no room for a third value.

My plan is one map from load type to radio button, used in two places. Shown hides the buttons the program does not offer. Shown also checks the button matching the current type. The handler writes back the key of whichever button is checked. I prefer one small Knappar function over a longer If/ElseIf chain in each place, because adding a type later then means one new entry plus its button, its Handles clause and its line in Shown. Which types a program offers should come from shared state, clsBeamLoad.Lasttyper, not from this dialog. The beam class can set that list. Probably every program that uses this dialog has to set it, or the new buttons will be hidden wherever it stays empty. That still needs a look.

Hidden buttons would leave a gap, so the frame shrinks to fit. I count 2 rows for roof and floor, add one row for each visible type after FloorBeam, and set frameBalktyp.Height to 28 + 26 * n. OK and Backa go 12 below the frame, and the client area ends 12 below them. Two assumptions here need checking. The "after FloorBeam" test relies on the enum order, with the extra types placed after FloorBeam in enumBeamLoadTypes. It also assumes roof and floor are always offered, since the count starts at 2 whatever the list holds. The new buttons have to sit in that order in the designer.

On the check order in Shown: at most one of the five assignments is True. Every CheckedChanged it raises, whether a button turning on or a sibling turning off, runs the loop, and the loop only ever writes the key of a checked button. The type that was set going in is therefore the type coming out. I check rbTakbalk last, which matches its old role as the default. The designer needs rbBro, rbTravers and rbSnoficka inside frameBalktyp with suitable captions. The later guide steps, such as the snow-pocket dialog, come into play once the type is chosen. Wiring those steps in is separate work.

Tests should pin down three things. First, opening the dialog with Travers or Bridge already set leaves that type untouched. Second, checking rbSnoficka, or invoking the handler the way the other dialog tests do through reflection, sets SnowLocal. Third, when Lasttyper holds only RoofBeam and FloorBeam, the three extra buttons are hidden and the dialog is the same height as with two rows. A beam-level test can also confirm that switching type drops the user's own combinations. The beam class's Modifierad already handles that.